When a shared string is longer than one SST record and has to spill into CONTINUE records, the saved XLS file is wrong. The text in the continuation records repeats the start of the string instead of carrying on, and the pieces do not divide cleanly into characters. The strings stored after it also end up misaligned. Long strings should be written so that Excel and other readers such as NPOI read back exactly the original text, and every string that follows still decodes correctly.

When the string does not fit in the current CONTINUE, the writer puts the count, the flag byte and 0x2020 - 3 text bytes in the first piece. Each later piece starts with `Temp` set to 0, so the repeated options byte is always zero whatever `Flags` says. Every `Stream.Write` takes the text from offset 0 of `enc.GetBytes(Str)`, so each CONTINUE and the final piece repeat the string's opening bytes. The lengths are odd, which probably splits a two-byte character across records. And `_strings.BytesWritten` is set to 0 and never updated before the return, so whatever writes the next string has the wrong idea of how full the record is.

I want every continuation piece to begin with the real `Flags` byte and then carry an even number of text bytes (0x2020 - 4 in the first piece, 0x2020 - 2 in each later one), with a running `Pos` so each piece picks up where the last one stopped. `BytesLen` has to drop by 0x2020 - 2 for each piece, and the last piece writes `BytesLen - 1` bytes and records `BytesLen` as `BytesWritten`. A simpler option would be to keep the odd piece sizes and only fix the offsets. That would still cut characters in half, so I am changing the sizes too.

The size bookkeeping in SstStrings has to change to match: a full piece becomes 0x201F, the flag byte plus 0x2020 - 2 text bytes, or the precomputed continue lengths will not agree with what gets written. The other string writer, which uses `OptionFlags`, needs the same fix, and the duplicate lookup in SstStrings also needs a look. A test should save a string of several records with short and medium strings after it, parse it back with NPOI's `SSTRecord`, and check that every string matches.